The next-day bonus is marked as claimed as soon as the day check passes and the video prompt appears. A player who cancels or fails to finish the video loses that day's bonus anyway. It should count as claimed only once the gift is actually granted.

Right now, when trueTime differs from lastClameDate, the code sets isNextDay, writes playprefs_nextBouns as 1, and then shows the tip panel. The panel's callback plays the video and hands GetGift in as the completion action. So the claimed flag is saved before the player has even agreed to watch. If they back out of the tip panel or the video never reaches its callback, the bonus is still recorded as taken. The fix is to move the PlayerPrefs.SetInt into GetGift. That way the flag is saved in the same place the gift panel opens and ADSManager.Instance.GetNextBonous runs. I chose this over writing it inside the lambda because GetGift is where the reward actually happens, so any other path that calls it also marks the bonus.

I still need to check where playprefs_nextBouns is read. If some code depends on it being set earlier, for example to hide a button, that code may behave differently now. I also need to check where lastClameDate gets updated, since that is probably separate and could have the same problem. A test should confirm two things: cancelling the prompt leaves the flag at its old value, and completing the video sets it to 1.